On level 3 the camera follows the pig, yet the HUD's menu and refresh buttons are handled as world objects under the main camera. They neither stay at their own place on screen nor stop answering when the game hides them. The harness should treat HUD buttons the way a player sees them, and a test should pin this down.

Today the harness's MouseTo always projects through Camera.main, and Look lists every active object, whichever camera draws it. The game hides the HUD buttons by moving UIcam to x -3000. So a click on menuBut by name lands wherever the main camera puts it, and a hidden button still shows in Look. The level scene is to give the buttons their own layer, rendered only by UIcam, which draws over the main camera. For the harness, "shown" should then mean: some camera's culling mask includes the object's layer, and that camera is the main one, or the object falls inside that camera's screen. Gating Look on the same check keeps hidden HUD buttons out of the listing. Clicking by raw world "X Y" stays on the main camera.

The test follows the pig on level 3 with key right 4.5, then checks that Look reports the camera at (192, 66). A click at 652 411 should pause the game (timeScale 0), and menuBut should drop out of Look while UIcam is moved away. Next comes the refresh click at 562 411 and continueBut(Clone). After that, menuBut should be back at (460, 345) and the swine at (320, 66). A final click at 562 411 should reset the swine to (-576, 66).